The per-round answer hook in the activity classes and the counter accessors it uses have names like SetFlip, Owner, Model and Value that say nothing about their purpose. Overrides are hard to read and easy to get wrong. They need descriptive names, with behaviour unchanged.

Today SetFlip takes two flags, the main answer and a secondary one such as retried or near-correct. It first reads Limit() and bumps the total round count through the Stopwatch cast's StepCount. If the first flag is set, it reads Owner() and writes back one more through base.Model. Otherwise, if the second flag is set, it reads base.Value() and writes back through StepCount. Either path calls level.RecordWin(). The names mislead. Model also sets task content elsewhere, for example this.Model(task), and StepCount is used both for the round total and for the secondary counter. So I am renaming the hook to RecordAnswers and the counter pairs to PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount.

This is a pure rename. Every SetFlip override across the activities has to move together, and the base declarations in TimedActivity and Stopwatch probably need the matching members. The round-total increment through the Stopwatch cast stays as it is, and so does the early return after each branch. A test should pin down that a first-flag answer increments only the primary counter and that a second-flag-only answer increments only the secondary counter. Both should record a win and advance the round total exactly once.